Workflow steps in the array tomography plugin subscribe to layer events on the layers manager service and never unsubscribe. When a step is disposed, the service still holds references to it, so it stays in memory and its handlers keep running on layer changes. Disposing a step should detach it from those events.

CreateTileSetArraysStep takes an ILayersManagerService in its constructor and probably hooks layerAddedOrRemoved to its LayerAdded and LayerRemoved events somewhere in its setup. It never keeps a reference to the service, so its Dispose(bool) cannot undo the subscription. Today that method only disposes tileSetArrayExistenceCheckTimer. The service lives longer than the step, so each disposed step stays reachable through the delegates and keeps responding to layer changes. I'll store the service in a readonly field and detach both handlers inside the existing disposing branch, next to the timer disposal. Removing a handler that was never attached is harmless, so I don't need to track whether the subscription happened.

The section finder steps have the same problem. Their Dispose should detach every handler they attach to LayerAdded, LayerRemoved, LayerMoved and TileLayerAcquiredChanged, whichever each step uses. The same steps also create a new stopSectionFinderTokenSource on every run without disposing the previous one, so each run should dispose the old source first. A test should build a step against a fake layers manager, dispose it, raise LayerAdded and LayerRemoved, and check that the step's handler no longer runs.